The GeoTools argument-parsing code is hard to read. The public parseArguments method misspells its flag parameter as "commnadIncluded", and the explanatory comment repeats the typo. Type checks compare against throwaway dummy variables rather than stating the type directly. Local names such as "val2", and "darts" in the header parser, say nothing about what they hold. Please clean these up so the code reads clearly to the next maintainer. Parsing behaviour must stay exactly the same: same counts accepted, same types converted, same results.

Today parseArguments takes a flag spelled commnadIncluded. When it is true, one leading command word is skipped. The method returns null unless the argument count equals the parameter count plus that offset. For each parameter it declares three zero-valued dummies, intDummy, byteDummy and doubleDummy, and compares the parameter type against their GetType(). It then converts ints, bytes and doubles with the invariant culture, enums go through Enum.Parse, and anything else is passed through as a string. The dummies exist only to obtain a Type, and they are re-declared on every loop pass, which is noise.

I'm renaming the parameter to commandIncluded and fixing the same typo in the comment. I'm replacing the dummy GetType() calls with typeof(int), typeof(byte) and typeof(double). That yields the same Type objects, so the branch taken for every parameter is unchanged. The enum check still comes first, and the fallback to the raw string stays. Further down, the helper that returns the text after the last '+' names its split result val2; I'm calling it parts. The same is true of the header parser in another file, which calls its space-split tokens darts, so I'm renaming those to parts as well and updating its comment to match. In C# a parameter rename is visible only to callers using named arguments. I should search for any call that writes commnadIncluded: explicitly and update it.

Since nothing should behave differently, tests should pin that down. Cover a mismatched argument count returning null, with and without the command word. Check that int, byte, double and enum parameters parse as before, for example "1.5" to 1.5 under the invariant culture, and that string parameters pass through untouched. Also check that a value containing several '+' still yields its last segment.